When the psychopath turns toward a noise, its field of vision does not seem to follow its new facing. A player standing in front of the rotated psychopath is not noticed. The vision should turn with the body, so anyone in front is spotted, chased and killed.

Hearing a noise through nuevo_ruido makes the psychopath turn toward it. With the noise placed 30 units along +x, its yaw should end up at 90 degrees. The detection that sets persiguiendo probably still uses a fixed direction or a cached forward vector instead of the transform's current rotation. That would leave a player in front of the rotated psychopath unseen. I need to check how the vision cone or raycast works out its direction and make it read from the psychopath's transform each check.

The test pins this down. It triggers a noise with the flag set to true and waits 0.1. It asserts the yaw is 90 to one decimal place. It then places Jugador at (4, 1, 3) relative to the psychopath and asserts persiguiendo is still false. That assertion is meant to show that merely being nearby, without the view condition the Frente(3) helper sets up, does not trigger a chase. After Frente(3), persiguiendo must be true, and after another second Jugador.muerto must be true, so the kill still follows detection in the new direction.